The export handler and the log-loading routine in this retailer log window are hard to read because of their local names. The chosen path is `ppp`, there is a separate `Filename`, the dialog is `saveFileDialog1`, the loading form is `simple`, exceptions are `ww` and `ee`, the query text is `strsqlrizhi`, and the result table is `dt2`. Each of these names has to be traced before its purpose is clear. I want these names to say what they hold, and any redundant expressions near them cleaned up, while the window exports and loads data exactly as it does today.

The export handler first checks that the grid has data. It sets up a save dialog with the default name "零售商日志记录", the "xlsx" extension and an Excel filter. It shows the dialog and reads the chosen name into `ppp`. If that name contains no dot, it returns; the existing comment says this is what ends the export on cancel. Otherwise it opens a `SimpleLoading` and `Wait` pair, calls `SqlHelper.ExportExcel`, closes the wait form and reports success or the exception message. The loading routine reads a query template with `SqlHelper.Scalar` and formats the retailer ID into it with quotes doubled. It then loads a table and either binds it to `dataGridView1` with a row count in `groupBox1.Text` or takes the else path that closes the window.

Nothing here is broken in behaviour. The problem is that the names hide intent. `ppp` is the output path and `Filename` is only the default suggestion, yet the name makes it look like the real file. `ww` and `ee` tell the reader nothing, and `strsqlrizhi` mixes an abbreviation with pinyin. I'll rename them to `file`, `fileName`, `saveFileDialog`, `loading`, `ex`, `sql` and `dt`. I'll also declare `fileName` with its value in one statement instead of declaring it and assigning it on the next line.

I'll keep this a naming pass and not restructure the flow. The dot test stays, and so does the unchecked dialog result. The double `CloseWaitForm` call from both the inner block and the `finally` stays too. Changing how cancellation is detected, or moving the wait handling, would change behaviour and belongs in its own change. Mixing it with renames would make both harder to review. The comments about the dialog result and the wait form still describe the code after the renames, so they can stay.

Two small cleanups come along because they sit on lines I'm touching. The success message ends in a concatenation of an empty string, and dropping it leaves the displayed text identical. `dt2` is first set to a `new DataTable()` and then immediately overwritten by `SqlHelper.Table`. Assigning the result directly removes an allocation nobody sees and keeps the behaviour the same.

On scoping, both the inner and outer exception variables become `ex`. The inner catch lives inside the outer try block, and the outer catch variable is scoped only to its own catch block, so the two don't overlap and C# accepts this. The lowercase local `file` doesn't collide with `System.IO.File` at the call sites here. Still, I should check that the class has no field or property named `file`, `sql`, `dt` or `loading` that these locals would now shadow. `dataGridView1`, `groupBox1`, `RetailerID` and the `SqlHelper` calls are untouched.

To confirm nothing moved, I should export once to a chosen name and check that the file is written. The success box should still show "文件位置：" followed by the full path. Cancelling the dialog should still end the export without showing the loading form. Loading the window for a retailer with logs should fill the grid and show the same "零售商操作日志记录： N 条" caption. A failure in either routine should still surface the exception message in a warning box.